The reading accessor that computes the ERS value from the C-scan echo no longer builds against the current foundation and business-core libraries. The enums it uses (reading status, probe configuration, sizing-curve interpolation result, path and angle correction) now have different member names. `IContext`, `PathCorrectionType` and `AngleCorrectionType` are also ambiguous between namespaces. The accessor should compile again against these APIs and still report not-applicable, not-detected and valid ERS readings, detect dual probes correctly, and convert C-scan positions to sizing positions in millimetres. Readings and sizing depend on it.

Today the accessor starts from two static sentinel values. One is a not-applicable `ReadingValue` and the other is a not-detected one, both with value 0 and a transparent background, and they carry `ReadingStatus.C_Invalid` and `ReadingStatus.C_NotDetected`. The ERS getter returns the not-detected sentinel when the C-scan status is `C_NotDetected`. Otherwise it calls `ComputeErs` and sets the status to `C_Valid` or `C_Invalid` based on `IsValid`. `ProbeIsDual` rejects `DualSeparated` and `C_None`. The curve interpolation path checks for `SizingCurveInterpolationResult.Ok`. `UpdateConversionFactor` calls `ConversionUtils.GetConversionFactor<double>` with `NoPath`, `PathCorrectionToSurface` and `NoAngle`. None of these member names exist in the libraries the project now references, so the file does not compile.

I'll map each old member onto the current vocabulary. `C_Invalid` becomes `NotApplicable`, `C_NotDetected` becomes `SignalNotDetected`, `C_Valid` becomes `Normal`, and `Ok` becomes `Valid`. The sizing calculator's default `ReadingStatus` moves from `Invalid` to `NotApplicable` in the same way, so the two places should agree on what an unusable reading looks like. I don't want to keep local shims or extension constants that preserve the old names. The rest of the codebase is moving to the new names directly, and a second vocabulary would just drift.

The usings need care. `UltrasoundFoundation` is imported next to `Minoza.BusinessCore` and the model namespaces, and `IContext`, `PathCorrectionType` and `AngleCorrectionType` now resolve to more than one type. I'll pin them with using aliases to `Minoza.BusinessCore.IContext` and the `UltrasoundFoundation` correction enums. That matches what the sizing calculator and the legs overlay are doing, and it leaves the call sites unqualified. Fully qualifying every use would also work, but it spreads noise through the method bodies.

Two mappings are semantic, not just name swaps, and I have to be careful with them. `ProbeIsDual` now excludes `SingleElement` and `SingleLinearArray`, where it used to exclude `DualSeparated` and `C_None`. I need to confirm against the new `ProbeConfigurationType` definition that the set of configurations returning true is really the set of dual probes. Any configuration that falls through both checks becomes "dual" by default, so a new enum member would silently change the answer.

The conversion factor now uses `PathCorrectionType.Half` with `AngleCorrectionType.None` on both the source and target side, from meters to millimetres. Before, the source side had no path correction and the target side had a surface path correction. I need to check in `ConversionUtils` that this still yields the factor the ERS code expects. `ComputeErs` works in half-path meters, so an error here would scale every sizing position.

The edge cases I need to keep are the early returns. An inapplicable configuration gives the not-applicable sentinel, a not-detected C-scan gives the not-detected sentinel, and `IsValid` false gives `NotApplicable` with the computed value. The comment about a zero curve amplitude giving an infinite ratio stays as it is. Tests should pin down four things. The three status outcomes of the ERS getter. `ProbeIsDual` for each `ProbeConfigurationType` member. That a non-`Valid` interpolation result leaves the ERS invalid. And the numeric conversion factor for a known velocity and refracted angle, so that any difference in the correction arguments shows up immediately.